The page-navigation action file in wpfview.controllers.actions.pagenav imports many namespaces it does not seem to use, and some of those lines are indented inconsistently. Related history views refer to the RENBELIX history entry type ambiguously. The using block should hold only what the file needs, so that the build stays clean and names resolve without conflict.

The using block in this action file pulls in a long list of namespaces. Among them are the systemscans pages and their bsod, Inception and RENBELIX children, logging, contentpane, tonopah util and dao, script models, progressbar, localize labels, the mainpanel layout controller, and the CPU and scriptexecution RENBELIX pages. Two of these lines are also indented differently from the rest. Most of them probably come from earlier code that has since gone. Each extra namespace adds type names to lookup, and that can make a short name like HistoryEntry or AlertType ambiguous. The performance-and-history files are getting explicit aliases to RENBELIXHistoryEntry for this reason, and some of them drop wpfview.support imports.

I keep System, the controllers and actions namespaces, properties, dialogs, interfaces, helpers, custom utilities and the performanceandhistory RENBELIX namespace. I remove the others instead of adding aliases here, because pruning is simpler and a file should not need aliases for names it never uses. Before removing each namespace, I need to check that no type in this file comes from it; the compiler will report anything I miss. A test should check that the project builds without ambiguity errors and that page navigation still reaches the performance-and-history RENBELIX pages.